DrawingRefineAgent has bare numeric literals scattered through its files: the sheet-note text length of 120, coordinate rounding to 5 and 3 decimals, the default round budget of 8, the edit-log truncation of 120, and the score-regression margin of 3. Readers can't tell what each number means, or which ones must stay in step. These should become named, documented values so the tuning knobs are easy to find and change without any change in behaviour.

In this file the note summary ellipsizes sheet-note text to a literal 120 characters. Format notes already use the named FormatNoteTextChars. The sheet-coordinate helper also rounds each value with a bare 5. The other partial files have the same problem: a default of 8 rounds, 120 characters for edit-log truncation, a regression tolerance of 3 that appears twice, and signature rounding to 3 decimals. The two 120s are unrelated: one is a prompt payload limit and the other a log line limit. A single shared constant would couple them, so I want SheetNoteTextChars kept apart from EditMessageLogChars. Likewise SheetCoordinateDecimals and SignatureCoordinateDecimals stay separate. The signature precision decides whether a bare 10.00041 and 10.0004 produce the same signature.

The constants need to live somewhere visible to every part of the partial class, probably next to FormatNoteTextChars. I still need to check where that is defined. The values must not change. The existing comment about 0.1234567 becoming 0.12346 stays accurate only if SheetCoordinateDecimals is 5. Tests should pin that rounding, the sheet-note truncation length, and that the regression check still fires only when the drop exceeds 3.